The tests can't yet cover two failure paths. One is a serial port that won't open. The other is a beacon text longer than 64 characters, which should be refused with a message box and change nothing. To answer that message box while the beacon dialog is still open, the test helpers need to reach the newest dialog. They also need a wait shorter than the fixed 15 seconds, so the test can check that something did not happen without stalling the run.

PumpUntil always waits up to 15 seconds before giving up. That suits waiting for something to happen. It is a poor fit for proving something doesn't happen, such as no FECSEND appearing after a refused beacon update, because each negative check would stall for the full time. I'll add an optional seconds parameter that defaults to 15, so existing callers behave exactly as before and the new test can pass 1. WhenShown picks Application.OpenForms.OfType(Of T).FirstOrDefault. When the test nests WhenShown(Of Form) inside a BeaconSetup action to dismiss the MsgBox, the first Form is probably Main, which is already visible. The helper would then act on the wrong window.

I'll switch to LastOrDefault so the newest open form of type T is chosen. Probably that is the message box, since it opens last, while a nested test is pumping inside the beacon dialog. For a single dialog of type T, as in the existing WhenShown(Of BeaconSetup) calls, this changes nothing. The BeaconSetup test should pin down that a 65-character text sends no beacon and leaves blnEnableBeacon off. That in turn needs blnEnableBeacon set only after validation passes. The serial test needs EnableHostLink to return False when the port fails to open, and the "Serial link startup, Err: " entry should appear in the Chat1 exceptions log.